On non-Windows hosts the logo and status images fail to load. The settings form, the pension screen and the ticket printer build image paths with backslashes, and logo paths already saved with backslashes break the same way. These images should load on any platform, from both newly picked and previously saved paths, so the project can run and be tested off Windows.

Right now the settings form loads the logo with Image.FromFile(pathImg) whenever the path contains "logo.". It also loads images\database.png or images\update.png, depending on whether contPensiones returns more than zero. Outside Windows the backslash is not a separator, so these relative paths name a file that does not exist and FromFile throws. Forward slashes work on Windows as well, so I switch the literal paths to "images/database.png" and "images/update.png". The same fix goes into the other places that build these paths: the pension save handler and the logo copy in btnCargarImagen_Click.

Switching literals is not enough for the logo, because its path comes from configuration. The seeded default is still "images\\logo.png", and older installs stored backslash paths. So I normalise at load time with Replace('\\', '/') and leave the stored value alone. The printer needs the same treatment for rutaImagen. The "logo." check is unchanged. I also drop the using for BoleteraPrirenix.HttpsRequest, which probably goes unused here; I still need a build to confirm that. A test should pin that a stored backslash logo path still resolves to an existing file.